The screenshot and print-screen save paths are built by gluing hard-coded backslashes onto the startup folder. They should be built in a platform-neutral way. The isometric metrics window should be opened through its renamed view class, so that the project builds and behaves consistently after the ongoing renames.

Right now this file builds the save paths by appending literal strings to Application.StartupPath. One is "\\MoMscreen2printpanel.jpg" and the other is "\\User save\\Print Screen.jpg". That hard-codes the Windows separator, and it produces a doubled separator if the startup path ever ends with one. I'll switch both to Path.Combine, which is what the sibling files are getting for their "Intro Screen.jpg" and "Print Screen.jpg" paths. The "User save" subfolder still has to exist for the save to work. Combining paths doesn't create it, so a missing folder still makes the save fail. I'm only changing how the path is built. This needs System.IO to be imported in this file, and I still need to check that it is.

This file also constructs IsometricMetricsForm. Elsewhere the class is being referred to as IsometricView, so I'll construct that here too, keeping the same Location and LstForm wiring. A test should check that the combined paths end with the expected file names under the startup folder, and that the isometric window still opens from this menu.